The shortcut-menu events on a Cyvovel document cannot be used for what they exist for. These are BeginShortcutMenuDefault, Edit, Command, Grip, Osnap and EndShortcutMenu. A handler is supposed to receive the popup menu the application is about to show, plus the selection set for Edit, so it can inspect or extend that menu. Today a handler never sees that menu. It is forced to supply a menu of its own, which replaces the application's. Handlers should get the application's actual menu object and still be able to replace it if they choose.

The sink's helper methods already take their menu and selection-set arguments by ref. These are BeginShortcutMenuDefault(ref CyvovelPopupMenu a), BeginShortcutMenuEdit with a ref CyvovelSelectionSet, and the others. That matches what the COM side hands us. But each helper forwards to its stored delegate with out, because the _DCyvovelDocumentEvents_*EventHandler delegate types declare those parameters as out. Under C# rules a handler cannot read an out parameter before assigning it. So the menu the application passes in is unreachable from managed code. Worse, every handler must assign something, and whatever it assigns flows back through the ref into the caller. In practice a subscriber either clobbers the real menu or writes null.

The fix is to make the delegates' parameters ref and forward with ref from each helper. The helpers' own signatures already say ref, so the mismatch is in the delegate types and the call sites. I considered leaving the delegates as out and adding a separate way to fetch the current menu, but that invents API for something the event signature should simply carry. ref expresses exactly the in-and-out semantics the helper methods already declare. BeginShortcutMenuCommand's string parameter stays by value, since only the menu is ref there.

Edge cases: with ref on a multicast delegate, each subscriber sees whatever the previous one left in the variable. That is the natural behaviour and no longer forces anyone to write a value. For BeginShortcutMenuEdit, both the menu and the selection set become readable. The null check and early return in each helper are unchanged. This is a source-breaking change for existing subscribers written with out lambdas or methods, and they have to switch to ref. Any other code in the project that declares matching handlers probably needs a look too.

The delegate declarations for all six events have to change together with these call sites, or nothing compiles. For a test, I want a handler on BeginShortcutMenuDefault written as a ref lambda that captures the menu. Triggering a right-click on the document through the application should leave the captured menu non-null and the very same instance the application shows. That pins down both halves: the handler can read the incoming value, and it is the application's object, not a substitute.